Each test class in the game's test project carries its own copy of the same setup: resetting the engine, loading the start scene, waiting for the main menu, finding the server data module and the server-side user, plus its own wait helpers and teardown. The copies have drifted in names and casing (serverData, user, server in one place, other local names elsewhere), so tests read differently and fixes must be made many times. One shared test harness should own this setup, and every test class, the arena ranking tests included, should use the same names from it.

The arena ranking tests reach the shared session through lowercase members: serverData for the client's view of the user's data, user for the server-side user, and server for the in-process game server. Win reads the "rankingPVP" season record from serverData before and after each IncreaseWinCall and waits until the tier score or tier moves. The other tests read the tier the same way, check the ranked queue through PVPQueues.IsInQueue(server, user, "RankingPVP"), and pass user to WriteSeasonRecord and NameOf when setting up the ranking arena list.

The problem is the scattered setup. Shop tests build their own copies of serverData and user in the constructor. The card level-up test finds them locally inside the test. Social tests get them from a social base class. The project is moving all of these onto one host class, TestHost. It exposes the session as ServerData, User and Server and also provides Wait, SwitchAndWait, Entered and CloseAttendancePopup. The guild tests already switch from SocialTestBase to TestHost and move to the capitalised names, so the arena file has to follow. If it kept the lowercase names, it would either stop compiling or need its own copies of fields the host already holds.

I could keep lowercase aliases in the arena class that point at the host's properties. That would only keep the two naming styles going, and the aim is that every test reads the same way. So I rename each use to ServerData, User and Server and leave the logic alone. The season keys, the tier names "RankPVP_Bronze1" and "RankPVP_Master", the win counts of 4 and 9, and the scores and ranks written for rival, User and below all stay as they are. The class declaration and helpers such as Listen, CreateOtherUser, WriteSeasonRecord and NameOf are not touched here. I still need to check that they come from the host now, or from whatever base this class ends up on, and that nothing else in the file still names the old fields.

There is one subtle point. Win's wait condition reads ServerData inside a lambda on every frame, so it depends on the host's property giving back the same live module that the client keeps updating, not a snapshot taken once at construction. The host should probably resolve it after login, as the shop tests used to do by calling FindModule<ServerDataModule>. Server and User also have to point at the same server and user that PVPQueues.IsInQueue and WriteSeasonRecord act on. Otherwise the queue check or the arena ranking would be looking at a different account.

No new assertions are needed, because the behaviour should not change. The existing facts are the real check. The player reaches Bronze1 after four wins and lands in the "RankingPVP" queue from the standby panel. After nine wins the player is at Master, and the ranking arena lists rival, the player and below in score order, with the player's own row shown as Silver and a score of 150. If these still pass under the shared host, the move is sound.